Clean up the form code. It has a redundant self-referencing `using telreZo;` inside the `telreZo` namespace, and another file has a pile of duplicated usings. Several comments also still say "list view" where the data is now shown in a grid. This is tidy-up only, with no behaviour change.

FrmMain lives in namespace `telreZo` but still imports `using telreZo;`, which does nothing. A sibling file repeats `ZenriRen`, `DevComponents.DotNetBar`, `telreZo.Properties` and `System.Threading` several times and re-imports `telreZo`. Duplicated usings draw compiler warnings and make it hard to see what each file actually depends on. I'll keep a single copy of each namespace that is still needed.

Before dropping any import that isn't a plain duplicate, such as `System.Linq` or `System.Windows.Forms` in the other file, I still need to confirm nothing there uses it, or the build will break. I'll also reword the comments near the `IsClearRealTb` clearing branch and the `RealTimeDataToGrid` batching so they say "grid" instead of "list view". Those comments describe drop behaviour that stays exactly as it is, so only the wording changes. No logic changes, so the only real check is that the solution compiles cleanly with no new warnings.